The console panel from job 28 has no test covering it. Its per-type log counters should count exactly the engine logs of their type since they were started. Its command status should show the last command typed, as "Success: …" when the console runs it and "Failed: …" when it doesn't know it. "clear" should also reset the counts to zero. Without a test, a regression in any of these would go unnoticed, unlike the other panel jobs, which already have tests.

The panel jobs test class drives the player through `Play` with scripted commands, and it checks state through `Player.Show()`. Nothing there yet touches the console. My plan is to put two `LogTypeCounter` objects in the scene, one set to `Log` and one set to `Error`, plus a `CommandStatusText`. Then I run an ordinary editing sequence that produces real logs: a new document, the library, picking `valvepneu`, and adding it once the cloud has finished loading until `myasi` holds one object.

To know what the Log counter should read, I capture `Console.Out` into a `StringWriter` around that sequence only. I restore the original writer in a `finally` so a failure doesn't swallow later output. The expected count is the captured non-empty lines, minus those starting with "Warning: " or "Error: " and minus "GET/POST … -> " request lines. Those request lines are probably echoed to the console without being Log-type engine logs. I need `System.Text.RegularExpressions` for that filter.

Capturing with a regex is more fragile than hard-coding a number, but the exact log volume depends on loading details, so a fixed number would break easily. As a sanity check I assert that a "setmodified (asi)" line was captured, so the count isn't trivially zero. For the Error counter, I only pin that its section follows, starting with `_countLabel0`. After that, "console clear" must show both counters at "0" and the status "Success: clear". An unknown command, "console nosuchcommand", must show "Failed: nosuchcommand".